The missions menu counts unclaimed achievements, but a player cannot claim any of them. The same menu shows no per-mission progress for the day's daily missions and gives no way to collect their reward. Players should see each achievement and each daily mission, and claim a completed achievement level exactly once. The HUD badges should then drop right away.

Today CountUnclaimedAchievements walks the KeyValuePair entries of achievementTargets. For each one it compares CompletedLevels of the targets, counter and level against achievementLevelClaimed, and counts it when more levels are done than claimed. Nothing ever raises achievementLevelClaimed, so the count can only grow. I'll pull the per-type check out into IsClaimable so the count and the menu's per-achievement claim buttons use the same rule. ClaimAchievement then raises achievementLevelClaimed by one, but only while IsClaimable holds. That guard matters: a second tap must not push claimed past completed.

After a claim I call the completedListers delegate, after a null check, rather than having the menu refresh itself. The menu already registers AchievementCompleted through AddCompletedLister. The HUD badge probably listens the same way, so one notification updates both. A test should give enough XP to complete one PlayerLevel level and tap claim twice. It should then check that claimed is 1, that the HUD badge and the menu count clear, and that the claim button hides.